The password text box takes a parameter named `visible` to show the password in plain text. Most readers take that name to mean the control itself is visible, not its contents. Callers should instead pass `showPassword: true` to reveal the password.

In this test form, `AddPasswordTextBox` is called with `visible: true` in two places. One is the sample labelled "The password in this field should be visible:" and the other is the "Disabled visible" output sample. In both, the argument means the password characters are displayed rather than masked. It does not mean the text box is shown. A generic `visible` flag on a UI builder invites the wrong reading. It could also clash with any control-level visibility option. Renaming the parameter to `showPassword` makes the intent explicit at the call site.

The rename itself happens in the `AddPasswordTextBox` definition, which lives elsewhere. I only need to update every named-argument call site, because named arguments with the old name will stop compiling. That makes the compiler a reliable check for call sites I miss, but positional callers still need a look. The default should probably stay false, so the "Disabled hidden" sample is unaffected. A test should check that `showPassword: true` yields unmasked text and that the default still masks.